The loop dialog no longer compiles against the renamed loop-type enum. It still refers to loop types by their old member names, while the enum now uses LoopList, LoopIndex and LoopWhileCondition. Those member names are what the loop task stores and reads elsewhere. The dialog should keep showing and setting each loop task's type correctly, with the combo box order unchanged.

Right now InitDialog maps the node's LoopType onto comboLoopType. List goes to index 0 and enables the list controls, and Index goes to index 1. The selection handler does the reverse. Index 0 writes List, index 1 writes Index, and any other index writes WhileCondition, each calling its own Enable method. EnumLoopType now names its members LoopList, LoopIndex and LoopWhileCondition. The auto-completion code already compares against LoopIndex and LoopList, and the node control's fallback loop type is now LoopIndex. So this dialog still names members that no longer exist under those names.

I am only renaming the references. The index-to-type mapping and the null check on _data stay as they are. I am not adding a translation layer or keeping old aliases, because every caller is being moved to the new names at the same time. Old names may still appear in other places, and those need a search. A test should open the dialog on each of the three loop types and check the selected index and enabled panel. It should also set each index and check that the stored LoopType matches.